The profile report page that CreaPerfilHTML writes declares iso-8859-1 in its meta charset, yet the file is saved as UTF-16. Browsers opening it get garbled text. The file's bytes should match the declared charset so the report displays correctly.

At present the writer builds a UnicodeEncoding and writes unicode.GetBytes(sHTML). That gives UTF-16 little-endian with no byte-order mark. The page's meta says iso-8859-1, so a browser decodes every byte as a character and the Spanish text comes out wrong. I encode with Encoding.GetEncoding("iso-8859-1") instead of changing the meta to UTF-16, because that keeps the page's declaration as the single source of truth. The Write call still uses GetByteCount for the length, and that still equals the array length, so the whole string is written. Characters outside Latin-1 would be replaced, but the report text is probably plain Spanish, which Latin-1 covers.

The test helper Pagina currently reads the file with Encoding.Unicode, so it has to read iso-8859-1 as well or the test would decode the new bytes incorrectly. The test should check that each section, looked up by its heading, holds the expected accented text once read in the declared charset.